The game no longer builds. Game code asks for animation, hit-type and direction values that the shared enums do not define, and it compares a hit type against an animation value. We need the shared definitions and those call sites to agree so the project compiles and the engine can be started and stepped frame by frame from automated tests again.

The shared enum file defines AnimHitType as Shield, Sword, None, Ghost, Invincible and HeadOnly. AnimType has Walking aliased to 1, so it shares a value with Stopped2. Direction ends at DownRight. Code elsewhere refers to members that do not exist: AnimType.Die and AnimType.Duck in the animation fallback, and a CurAnimHitType compared with AnimType.Stopped in the shield-block check. Other code probably also needs Fire and Shadow hit types, a Dead animation and a Direction.None. Where a call site uses a wrong spelling, I fix the call site to Dying and Ducking and the shield check to AnimHitType.Shield, rather than adding more aliases. The enum gains only what is really missing.

Ordering matters because AnimType values index the animations array through curAnimIndex. So Dead is an alias equal to Dying, not a new slot, and no later value moves. Fire and Shadow go at the end of AnimHitType, and None goes at the end of Direction. That keeps existing values stable and leaves the first four directions that Border relies on untouched. BehaviorStates looks unused. I'll drop it, but any remaining references still need a check. A test should pin that (int)AnimType.Dead equals (int)AnimType.Dying. It should also start the engine and walk from the logo through the title to the options scene.